When a paper piece or other item pops up from a chest, the back button (Escape) does not close the info screen. Only a press such as Attack does. Back should close it like any other press, and closing it either way must count the item exactly once, even if another button is pressed afterwards.

When the info screen opens, it calls BackButton.PopBackAction(End) where it should register End. So back never reaches this screen. Simply pushing the action exposes a second problem. Show sets showCoroutine to null before its wait-for-press loop, so nothing can stop it once it is waiting. If back runs End, Show keeps waiting, and the next Attack makes it call End again. That ends the gain animation and counts the piece a second time.

My fix is to push End as the back action and stop clearing showCoroutine before the input wait, so the field still points at Show while it waits. End then pops its back action and stops showCoroutine before doing any work. End can also run from inside Show, so the stop call has to cope with that; I still need to check that Stop handles the coroutine stopping itself and a null value. The HUD test should run both the Attack and Escape paths, press Attack once more, wait, and confirm PaperPieces stays at 1.